In the violation summary edit screen, the vehicle colour and licence state spinners are built with a hard-coded numeric resource ID (2131296992) for the text view inside each spinner row. Android regenerates these integers on every build, so the value can silently stop pointing at the right view once the resource set changes. Spinner rows could then show no text or fail at runtime. Both spinners should refer to their row text view through the generated resource constant, so they keep working across rebuilds.

When the summary form is populated, two CodeTableSpinnerManager<string, string> instances are created, one over VehicleColorCodeTable and one over StateCodeTable. Both get Resource.Layout.SimpleSpinnerCustomBackground as the row layout and the literal 2131296992 as the ID of the text view to bind. Every other resource on these lines goes through the generated Resource class, such as the spinner lookups and the layout itself. This ID is the only raw integer, and nothing holds it stable between builds.

The row text view in that layout is named simple_spinner_custom_background_text, so I am passing Resource.Id.simple_spinner_custom_background_text in both places. I should confirm that the layout actually declares that ID. The literal suggests it was meant to be that view, but I am inferring that. The code around these calls already uses symbols, and the same effort elsewhere swaps job status literals such as 1005 for named JobStatusEnum values. Reaching for a shared constant would only hide the same fragile number. The make/model manager takes no text view ID, so it needs no change. I should also search the project for 2131296992 or similar literals used in other spinner setups and fix them the same way.

A test should open this screen after a clean build and check that the colour and state spinners display their code table entries. It should also check that the current violation's values can still be selected afterwards. If any automated check exists, it should assert that the manager's text view lookup resolves to a non-null TextView inside the inflated row.